Several lookahead decisions in the VHDL-AMS parser compare token types against bare integers such as 93, 109, 352 and 362, while nearby checks use named constants. This makes it hard to see which tokens these decisions accept and easy to get them wrong. Every such decision should name the token it accepts.

In this file there are two decisions that still use raw codes. In the alt114 decision, the second lookahead token is compared against 93, 109, 352 or COMMA. In the alt118 decision, the break list is entered on an identifier, on FOR, or on 362, and the comment next to it even calls the last one "token type 362". These are the same codes that the sibling parser files also spell as numbers. From those, 93, 109 and 352 correspond to THROUGH, TOLERANCE and VARASGN, and 362 to STRING_LITERAL. I'll put in those named constants, which keep the same integer values, so the grammar's behaviour should not change. Only readability and resistance to token renumbering improve.

The alternative would be to add comments explaining each number. But then the code still breaks silently if the token table is regenerated. The sibling parsers need the same substitution so they stay consistent. The comment above alt118 still says "token type 362" and should probably name STRING_LITERAL as well. A test should check that the parser accepts and rejects the same inputs as before. It should include a quantity declaration with THROUGH, TOLERANCE or := after the first name, and a break statement whose list starts with a string-literal operator name.